The kitchen rail view has no keyboard control and does not support the newer ticket features on its cards. Cooks cannot open the ⋯ menu, fire a course, or mark a ticket as rush, priority or pinned. They are not told why an action is blocked, including when they try to bump a pinned ticket, and they cannot mark kitchen messages as read. A station with a bump bar or keyboard also needs keys to select tickets, clear the selection, bump, start, flag tickets, and open or close the recall and all-day panels. All of this should behave the same as it does elsewhere in the app.

Today the kitchen view implements the ticket host with only a handful of members. Bump hands the ticket to the board's BumpTicket, and Confirm forwards to the shell's dialog. The host interface now also carries an action context, blocked-action explanations, course firing, generic ticket actions, a pinned-bump warning, and kitchen message read state with a pending set. The view no longer satisfies it until each of these exists. The board already owns that logic, and its UI state holds the action context and the pending kitchen-message ids. So each new member except CanReadKitchenMsgs is a thin forward to the board, matching how Bump is written now. CanReadKitchenMsgs can return true because the board itself decides whether a read mark goes through; station mode asks the cook gate. Gating it again in the view would mean two sources of truth.

For the keyboard, I want the view to stay thin. It should collect the TicketCardView children of the rail in display order and find the index of the card whose ticket matches the current selection. It also needs the real column count from RailPanel.ColumnsFor with the rail's width, configured columns and minimum column width, so that vertical moves land on the right card. All of that goes to KdsKeymap.Resolve along with whether a panel is open. The key name is converted through CodeFromKeyName, which probably keeps one keymap definition shared rather than a second switch on WPF Key values here. If nothing resolves, HandleKey returns false so the caller can let the key through. Otherwise it returns true.

The delicate part is the selection index. It is -1 when nothing is selected. I am relying on the keymap to resolve ticket actions only when the selection is valid, and I leave a comment saying so, because the Bump branch indexes cards[sel] directly. Start, Rush, Priority and Pin are also guarded with ticket not null as a second check. That covers a card whose Ticket is unexpectedly null.

Bump also has to keep the selection usable. Before requesting the bump I record the neighbour's order id: the card to the right, or the one to the left if the bumped card is last, or nothing if it is the only card. RequestBump goes through the card rather than straight to the board, so a pinned ticket probably still reaches PinnedBumpBlocked and any confirmation flow. Clear deselects every card and nulls the selection. Close closes the panel. Panel toggles recall or all-day depending on the resolved name.

The Networking import appears unused in this file after the change, so I drop it and will check that the build agrees. Tests should pin down the keymap resolution: no ticket action when nothing is selected, and column-aware moves. They should also pin down the neighbour rule after a bump for first, middle, last and single-card rails.